The combat test helpers only support one kind of shot: open the weapons menu, pick a weapon, wait a single frame, then drag along a 45-degree ballistic arc to a target. That is not enough for the next round of weapon tests. Some weapons, like the bazooka-style multiple shot and the missiles, only come to hand after a delay. Missiles fly straight without gravity, so aiming them on an arc is wrong. Tests also rebuild explosion prefabs by hand each time, and there is no way to get a summoned reinforcement pig prefab. I want helpers that make these weapons easy to test without duplicated setup.

Right now Lanzar does everything in one go. It calls OpenArmas on the level's buttons, runs the chooser callback, advances one Engine.Frame, and then works out the drag. The drag assumes a 45-degree launch: the speed is the square root of minus gravity times dx squared over (dx minus dy), and that is turned into equal x and y pixel offsets scaled by the pig's fuerza and the screen width. This is fine for acorns and grenades. It fails in two ways for the new weapons. The weapon object for some of them only appears after a wait, so a drag one frame after choosing lands on nothing. And a missile with no gravity should be aimed along a straight line, not along that arc.

I split the choosing step into its own public helper. It opens the menu, chooses, advances a frame, and then runs the engine for an optional wait. Lanzar calls it and passes its own new optional wait through. With the default of zero, Lanzar keeps its current order of steps, and the extra Engine.Run(0) probably does nothing. I still need to confirm that Run with zero doesn't advance a frame on its own, or older tests could shift slightly. With the choosing step separate, a missile test can choose, wait, and then call Arrastrar directly with a straight pixel vector toward the rival. That is simpler than adding an "aim mode" flag to Lanzar, which would mix two unrelated aiming models into one method.

Building explosions is already repeated inline in ArmasTests: a prefab, a RadiusDamage component, and the radius and damage set together. The missile tests need two more of these, so I pull it into a helper that takes radius and damage. The existing strong-grenade setup then becomes a single call. For missiles, I start from Escenas.Municion, set the Rigidbody2D's gravityScale to zero, and add the behaviour component as a generic type. That way both MissilBehav and RadioMisil come back typed, and the test can set exploefx, autoprefab and bulletSpeed on them directly.

The reinforcement pig is the largest piece. It has to look like what CerdoJugador spawns: tagged Player, with a Rigidbody2D, a 1 by 2 capsule body, a trigger circle of radius 0.3 offset below the body as its feet, and an AudioSource. It also needs a DisparoPlayer marked CerdoInvocado, with fuerza 20 and prefPlayer pointing at itself. Under it go a child "Modelo" with Animator, AudioSource and ScriptCerdo, and a child "Arma" with a "Salida" child used as posInstancia. The acorn and grenade come from the level. I use Inspector.Rellenar for the remaining fields instead of listing them all by hand. I put it on Escenas.EnemyLayer, and I should check that this matches what the game code expects of a pig's layer. The prefab is kept outside the scene, because the game is the one that instantiates it.

One edge case: the multiple shot turns the weapon with LookAt. So the test must move the muzzle forward along the aim, or the bullets start inside the pig's own body. That setup belongs in the test itself, not in these helpers.

The tests should pin down the following. The multiple shot fires six "Bala" objects after the wait, uses up one round, and does damage in steps of five. The acorn still takes the rival from 20 to 15. A straight-dragged missile uses one round, hurts the rival, and hands the turn over. The steerable missile can be turned onto the target with the rotate buttons.